Label-leader sizing and panel construction in this structural-member code call members on the shared version class and the section model whose names are unreadable. Other modules reach the same per-character label width under different names. We want one consistent, meaningful name for each, so the code is understandable, without changing behaviour.

The leader's end point is the start point plus the X axis times the label text's length times VerClass.SYV6Trw0L5, so that member is clearly a per-character text size. When building each panel, the code passes Section.cFxvwEnlxN() as the join key alongside the two points, option, codes and connection kinds. Neither name says what it is. Elsewhere the same label-width quantity is reached as CharWidth or m_Zoomin, and the section key as GetJoinOptions or DesignArea. I want every label-width call site on DefaultTextSize and every key call site on ToKey(), so one name carries one meaning throughout.

Both renames have to land in every caller at once or the build breaks. That covers the other label-width and key sites, and those models' other renamed members, which still need a look. Behaviour must not move. The leader length still scales linearly with character count, so an empty label still gives a zero-length leader. For the m_Zoomin and CharWidth sites, I still need to confirm the value actually matches, since that is a possible behaviour change rather than a pure rename. A test should pin the leader's X extent at length times the text size and check that each panel receives the same key as before.